The DataTable overload of SetCellValues uses the throwaway names `rw` and `temp` for the header-row offset and the cell buffer. The method should read clearly without having to trace the code. Its behaviour must stay exactly the same, because callers depend on it.

SetCellValues(int Column, int Row, DataTable Values, bool WithHeader) writes the column names one per cell into the start row when WithHeader is true, and bumps a counter. It then copies every DataTable cell into a two-dimensional object array and hands that block to the array overload at Row plus the counter. The counter is called `rw`, but it is really the number of header rows, which is 0 or 1. The buffer is called `temp`, which says nothing about what it holds. I'm renaming them to HeaderRows and CellValues, in the PascalCase style the method's parameters already use.

This is a pure rename, so the loops, bounds and call target stay as they are. Nothing outside the method can see these locals, so no caller needs to change. The existing tests, or a quick check that data starts at Row with no header and at Row + 1 with one, should give the same results before and after.